Nothing tests that a localization component on a UI label actually shows translated text once its object becomes active. Only the string lookup itself is covered. I want a test that proves an inactive label, configured with a path and index and then activated, shows the English string.

The existing tests in LocalizationTests call CuriousLocalization.GetLocalizedString directly. One of them checks that a lookup returns an empty string for certain path and index inputs. Nothing exercises the component that is meant to write a localized string into a UnityEngine.UI.Text. So if CuriousLocalizationItem stopped applying its IDPath and Index on activation, no test would catch it. I'll add a fact that settles the culture to en-US through the existing Settle helper. It then builds a GameObject, keeps it inactive while adding the Text and the item, sets IDPath to "info/parentGate/numbers" and Index to 4, and finally activates it.

Staying inactive while configuring matters. Awake or OnEnable would otherwise run before the fields are set. Activation is the lifecycle moment the component probably relies on. The assertion pins text.text to "four". Whether the item reads the Text in Awake or OnEnable still needs a look, but activating the object covers both.